The analysis test suite skips StressRelaxationToDiscreteRelaxationSpectrum by listing it among the steps that are not run. That step should now be exercised like the other analyses, so that regressions in it are caught rather than silently skipped.

The test class keeps a static HashSet named NotRun of analysis names that the suite deliberately skips. A nearby comment explains that several of these, including PeakDeconvolution, fail while building their output zone in AnalysisStep.CreateOutputZone. StressRelaxationToDiscreteRelaxationSpectrum is one of the skipped names. I want it covered again, so I take it out of the set. That is the smallest fix. Rewriting the skip mechanism or adding a dedicated test would be more than this needs.

I leave its oscillatory sibling, OscToDiscreteRelaxationSpectrum, and the continuous-spectrum variant in the set. I am only bringing back the stress-relaxation path, and I should not assume the others now pass too. The comment above the set probably still describes the remaining names accurately, but it is worth a glance in case it lists this step by name. With the step no longer excluded, the existing parameterized run should build its output zone and complete without an exception. That run is what the test pins down.